The region headings in the CPS test file carry cryptic item codes such as "(L1, L3, L5)", "(O9, O10, O11)" and "(B9)". They mean nothing to someone reading the tests. The headings should describe only the area the tests cover, such as Lab view, Radio jobs and SDS service file.

The CPS.Tests file groups its tests into regions whose names end in parenthesized codes: "Lab view (L1, L3, L5)", "Radio jobs (O9, O10, O11)" and "SDS service file (B9)". The codes probably point to some outside work list. Inside the test file they are opaque, and they go stale as soon as that list changes. The descriptive part of each name already says what the region covers, for example the lab grid hex cell tests or the packet manager pack cell tests. So I drop the parenthesized suffix and keep the rest of the name as it is.

I considered mapping the codes to longer explanations, but that would just repeat what the test method names already say. Only the region labels change, so test behaviour and the test list stay the same, and nothing new needs a test. Only the regions in this file get the cleanup. I still need to search the project for any leftover references to these codes so the naming stays consistent.